When the launcher installs itself into a new folder, it passes the site and install options to the new copy using hand-typed flag spellings. If those spellings ever differ from what the argument parser accepts, the new copy silently ignores them. They should always match.

Right now the first-install path builds the restart command from string literals. It joins "--site" with the trimmed site URI into `extra`, but only when `options.SiteGiven` is true. It also appends "--install" to `options.Arguments` for `CommandLine.StartInfo`. The parser is the real authority on those names, so this is duplicated knowledge. If a flag is ever renamed, this code keeps building a command line that the installed copy no longer understands. The download would then not start by itself, or the site would be lost, and nothing would fail loudly.

I'll refer to the flag names held by `LauncherOptions`, as `SiteFlag` and `InstallFlag`. I still need to check that those are the exact names the parser matches on, and that nothing else has to change with them. The behavior should otherwise stay the same: the site value and its trimming, the `SiteGiven` condition, and the IOException/UnauthorizedAccessException handling. A test should pin down two things. First, a command line built this way, when parsed back through `LauncherOptions`, yields the install request and the same site. Second, the site flag is absent when no site was given.